The DesignXplorer command and data-model sources have accumulated stale using directives. These are namespace imports that nothing references anymore, and some files are missing imports they actually rely on. I want each file to import exactly what it uses. That keeps the code readable, quiets analyzer warnings, and makes real dependencies on Core namespaces visible.

This file holds several generated-style command blocks. Each sits in either Melmedex.DesignXplorer.Commands or Melmedex.DesignXplorer.Commands.Reporting, and each repeats the same header of using directives. Two of those imports, Melmedex.Core.CSharp and Melmedex.ResourceBinding, appear to be unused by the command code in these blocks. They probably survived from a template. I will drop them from every block where they occur and keep Core.Commands, Core.DataModel, DesignXplorer.DataModel, IronPython.Runtime and System.CodeDom.Compiler, which the blocks still need.

The same cleanup runs across the project. Many data-model files drop Core.InteropExchange and Core.UI.ExposedObject. Some files need the opposite fix: they gain imports such as Core.DataModel, Core.DataModel.ProjectSystem, Core.Commands or Core.CodeGeneration, because they rely on types from those namespaces. I could have centralised these imports, for example with global usings, but per-file edits keep each file self-describing. No behaviour changes. The check is simply that the project still compiles with no unresolved type names and fewer unused-import warnings.